With the edited-only data toggle on, an online start should fetch only the tables whose version went up in the main sheet. That fails once a table's key shows up elsewhere in the main sheet. For example, after table 0's version is raised to 1, raising table 1 can re-tag table 0's row, so the wrong table is fetched and the raised one is not. Each raised table should be picked out by its key alone, however often versions are raised and whatever numbers they hold. A test should cover repeated raises where a key and a version collide.

Today detachTableKey walks the main sheet lines in order and, for each line, takes the first picked id that the line contains as a substring. It appends ",edited" to that line and drops the id from pickData, so each id tags at most one line. The doc comment already warns that an id appearing inside another line can match that line instead. With short numeric keys like 0 and 1, that is easy to hit. After "CharaName,0,0" becomes "CharaName,0,1", the id "1" is a substring of the CharaName row. That row comes before "CharaNameShort,1,…", so it gets tagged, and the table whose version was really raised is probably never fetched.

The fix is to stop matching on the whole line and compare against the key column only. The key is the second comma-separated field, which I take to be the column dataToDic reads. I split the line on commas and require r[1].Trim() to equal the id. Trimming guards against stray spaces or a trailing carriage return. The r.Length > 1 check skips lines with no key column rather than throwing. I considered tightening the substring test with delimiters, such as ",1,", but that still depends on column order and can still hit a version or other field that happens to be surrounded by commas. An exact comparison on the key column matches what the key means. The once-per-id removal and the blank-line break stay as they are, and the doc comment needs rewriting to describe the new rule.

The existing test uses HelpCommonText, whose gids 65 and 66 never collide with a version value, so it cannot catch this. I'm switching it to the CommonText sheets, whose tables have keys 0 and 1, and running two rounds. The first round raises table 0 via the "CharaName,0," row. The second raises table 1 via "CharaNameShort,1,", at a point where table 0's version is already 1.

Each round appends an edit to both table sheets and raises one version. The test then asserts two things: the raised table's local copy equals the encrypted current sheet, and the other table's copy is unchanged from before the round. Under the old matching, the second round would probably fail that check, either by refetching table 0 or by leaving table 1 stale.